The exam and lab charging page has redundant conversions scattered through it. Strings are converted to strings again, a Hashtable value gets ToString called twice, and the prepaid-balance figure is run through Convert.ToDouble even though it is already compared as a number. These add noise and make the fee-related code harder to read and review. I want these spots tidied so the page reads cleanly, and so it matches the same cleanup in the related exam pages and handlers. The page's behaviour must not change.

Today the page trims the CheckID query string value and then calls ToString on the result, which is already a string. The "门诊使用预交金扣款" parameter read from the Hashtable gets ToString().ToString() in two places, once in the lab path and once in the exam path. The prepaid check wraps the result of BLL.Admin.CommonManage.GetFeeTypeLeft in Convert.ToDouble before comparing it with Convert.ToDouble(Fee). None of these extra calls changes any value. They are leftovers that hide what the code does.

I'm dropping only the redundant outer call in each place and keeping everything else as it is. The Interface value keeps its Trim().ToUpper(). The Hashtable null checks stay. Fee is still converted with Convert.ToDouble, because it arrives as a string. The companion CheckPrePay method elsewhere compares GetFeeTypeLeft directly against a double as well, so I'm relying on that method returning a numeric type. I'll confirm its signature. If it returns a string, removing the conversion would either fail to compile or compare differently, and that case needs sorting out first. I'm not rewriting the surrounding logic or reshaping conditions, to keep the change easy to review.

Edge cases are minimal. A null query string or Hashtable entry was already guarded before the removed calls, so null handling is unchanged. A test or manual check should show that the same CheckID is picked up and the same prepaid setting is read. It should also show that the balance-versus-fee comparison gives the same result for the same inputs, including when they are equal.